Some local variables in the MyData scene controller have names that do not match the naming convention the rest of the codebase uses. The text-field helper calls its result zUITextField, the button helper calls its result pN_Button, and the player-id validation stores the id in a variable called just text. These names are hard to read, and text is easy to confuse with the many .text properties around it. Locals should follow the project's "t"-prefixed style so the code reads consistently. Behaviour must stay exactly the same: no change to layout, styling, validation or logging.

The text-field helper calls _rootView.AddView<ZUITextField>(_name), stores the result in zUITextField, and then configures it. It sets size and location, and gives both the placeholder and the label the PNFont_Seura font, color 4294967015u, font size 21f, and center alignment and anchoring. It also sets softwareKeyboardNoWait to true before returning the field. SetButton loads a Texture2D, adds a PN_Button and stores it in pN_Button. It then sets depth, texture, click delegate, size and location. The validation method reads playerIdText.text into a local called text. It checks that value against the pattern ^[a-zA-Z0-9]+$ and later puts it into a log string together with playerNameText.text.

The problem is only about names. zUITextField and pN_Button just echo their type names with odd casing. A local named text sits next to expressions like playerNameText.text, yearText.text and monthText.text, so a reader has to check which "text" each use means. The project's convention looks like a "t" prefix for temporaries, so I'll rename them to tTextField, tButton and tPlayerId. tPlayerId also says what the string actually holds.

I could also pull the repeated placeholder and label styling into a shared helper, or turn the color literal into a named constant. Both would be reasonable, but they would change structure, and this task is meant to be a pure rename that is easy to review. I'll keep every call, argument and literal as it is and in the same order. The zUIFont and texture locals and the regex local already read clearly, so I'll leave them. The method parameters, such as _rootView and _name, follow their own underscore style and are outside this task.

For edge cases, each rename has to cover every use in its scope. That means every configuration call and the return in the text-field helper, every setter and the return in SetButton, and both uses of tPlayerId: the IsMatch call and the fourth element of the concatenated log array. If I miss one, the build fails instead of behaving wrongly. I also need to make sure tPlayerId doesn't shadow a field or another local in that method, and the same for tTextField and tButton. That needs a quick look through the rest of the class. All three are method-local, so nothing outside these methods references them and no other file has to change.

For testing, compilation is the main check. A behavioural check would confirm that player ids with only letters and digits still pass the regex step, that ids with symbols or spaces still return false, and that the logged message still contains "PlayerName : " and ", PlayerId : " followed by the same values. The created text fields and buttons should keep the same size, location, depth, font, color and keyboard setting as before.